In the plan/relief view, the guide curve sometimes jumps instead of morphing between plan and relief. Floating-point accumulation in the sampling loop can make plan and relief produce different point counts. Also, a rebuild that leaves the worlds unpaired while an animation runs leaves the view stuck on a mixed in-between frame. Guides should always morph, and such rebuilds should settle cleanly on the target view.

The guide polyline is sampled by stepping a double s from 0 by curve.Length / steps while s is at most curve.Length. Rounding in that accumulated sum means the final step may or may not pass the bound. So plan and relief curves can come out with 60 or 61 points. AreMorphPaired compares point counts, so the guide pairing depends on rounding luck. I'll loop an integer i from 0 to steps inclusive and compute the distance as curve.Length * i / steps. That always gives 61 points and hits both endpoints exactly. It is better than adding an epsilon to the bound, which only moves the fragile edge elsewhere.

Separately, the rebuild path recomputes _morphable and then calls Materialize at the current _transitionT. That is fine while the worlds stay paired. If _morphable turns false while _driver.IsAnimating, there is nothing to blend, so I'll snap the driver to its Target before materializing. I still need to check that Snap updates _transitionT before Materialize reads it. Tests should check that guides from plan and relief always have equal counts for various lengths, and that an unpaired rebuild mid-animation ends at the target.